The benefit calculation in ConfigBenefitCalc picks a formula by matching `benefitCalcInfo.formula` against bare numbers 1, 2 and 4. These magic numbers hide which formula each branch means. They can also drift from the formula definitions in `BenefitCalcInfo`. The dispatch should name its formulas directly, with results unchanged.

Right now the switch on `benefitCalcInfo.formula` uses integer literals for its cases. Case 1 goes to `BenefitFormula1`, case 2 to `BenefitFormula2`, case 4 to `BenefitFormula4`. Anything else returns `baseValue` untouched. `BenefitCalcInfo` already defines a `Formula` type with `FORMULA_1`, `FORMULA_2` and `FORMULA_4`. The field is probably declared as that type, so bare numbers either compile only by accident of the language or don't line up with it cleanly. Either way they repeat knowledge that already has a proper name. I'll switch the case labels to the qualified `BenefitCalcInfo.Formula` members rather than adding casts or new constants here.

The gap at 3 and the default branch stay exactly as they are. I still need to confirm that the `Formula` members map to the same values the literals did, so that stored config still selects the same branches. A test should check that each of the three formulas reaches its matching `BenefitFormulaN` with `param1` and `param2`. It should also check that an unhandled formula returns `baseValue` as-is.